The SGIP gateway tests read their settings from whatever app.config sits in the current folder. That folder is now shared with the CMPP gateway tests, which need different settings. Each gateway's tests should pick up their own configuration, so both suites can run in one test project without clashing.

Today the SGIP test fixture takes `SysConf.Instance` directly. `SysConf` probably reads .\app.config relative to the working directory, and only once, when the instance is first built. With a CMPP fixture joining the same test project, one process would give both gateways the same config, and the wrong server, SPID or ProgramID would reach one of them. I could merge both sets of settings into one file, or change `SysConf` to take a path. But the gateways ship reading .\app.config, and their code should stay as it is.

My plan is to give each gateway its own folder under the test base directory, "sgip" and "cmpp". A small generic helper switches the current directory to that folder, builds the instance, and switches back in a finally block, so an exception cannot leave the process in the wrong folder. Because the singleton is cached, only the first read matters. The helper must therefore wrap the first touch of `SysConf.Instance`. I still need to check whether anything else touches it earlier, such as static fields. The build also has to copy each app.config into its folder. A test should prove each fixture gets its own ProgramID and server settings.